The Android app has three problems. Java-side exceptions are quietly swallowed, so crashes are hidden and leave nothing useful in the log. A notification that opened the activity is stored again every time the method runs on the same intent. With certificate validation skipping on, every host's certificate is accepted, not just the app's own configured services. Each should behave as intended.

Right now `HandleAndroidException` sets `e.Handled = true` and writes a bare "HANDLED EXCEPTION", so the real error is neither raised nor logged. I'll leave it unhandled and print `e.Exception` so the cause shows up. The notification block reads the "notification" extra from `Intent` and adds a `Notification` each time it runs. The intent keeps that extra, so if the method runs again on the same intent, probably on a resume, a duplicate gets stored. Setting the extra back to false after the first add stops that, and the simplest test opens the app from a notification, resumes it, and checks that only one entry is stored.

When `SkipCertificateValidation` is set, the callback is a delegate that returns true for everything. I'll narrow it. A certificate with `SslPolicyErrors.None` still passes normally. A certificate with errors is accepted only when the sender is an `HttpWebRequest` whose host matches the host of `ElmeliaAssistanceUrl` or `AreaPersonaleUrl`. Any other sender type with errors is rejected, and that case needs a check. This matters more now that the Production URLs move to https and the WCF bindings pick `Transport` security for https URLs. Production keeps validation on, so the callback isn't installed there. A test should show a configured host with a self-signed certificate connecting while an unrelated host is refused.